The placement-icon controller for towers, bombs, planes and bomb helpers is hard to read and maintain. Both setup overloads declare local transforms that are never used, or used only once. Scale values sit in reused variables named num, num2 and so on. The lesson-target lookup lives in a local called gameObject. The overlap check names its distance threshold num, and the loop indices are l, m and n. I want the file cleaned up so each local says what it holds and dead locals are gone. Runtime behaviour must stay exactly the same, since placement radii and overlap rules are gameplay-visible.

Right now both setup methods start by caching radiusSr.transform into a local named transform that nothing reads. Inside the type 0 branch they also cache boundSr.transform into transform2, and that is never read either. In the type 1 branch the code stores boundSr.transform in transform3 only to call transform3.gameObject.SetActive(false). The scale math computes a float and writes it into a Vector3 for localScale. In the type 0 branch one variable is reused for the radius scale and then the bound scale, and for subType 7 it is reused again for the unRadius scale. Each branch after that gets its own numbered float. None of these names says it is a scale factor, so the reader has to work out the formula to learn what the value means.

The cause is plain naming debt, not a logic fault. That is why I want a pure rename and dead-code pass, with no reshaping of the control flow. I could fold the four near-identical radius computations into a helper, because the code clearly invites it. But the divisors differ: only the first overload's tower branch multiplies by TOWER_SCALE_VECTOR.x, its bound uses a 1.05 factor where the other uses none, and subType 7 adds the 408/290 factor. Factoring it out risks changing one of those by accident. So I call every such float scale, declared fresh in each if block. C# allows that because the blocks are sibling scopes. In the type 0 block it is reassigned exactly as before. The subType 7 block also inlines num2 into unRadiusSr.bounds.size.x. Bounds are read at the same moment as before, after SetActive(true), so the value is unchanged.

The unused transform locals get deleted outright. Reading radiusSr.transform or boundSr.transform has no side effect worth keeping. transform3.gameObject becomes boundSr.gameObject, which is the same object. The gameObject local for the "level/sObj/TargetLesson" lookup becomes targetLesson. That also stops it shadowing the inherited gameObject property, which is a trap for anyone editing nearby. In the bomb price check, the gun_parametrs local shares its type's name and is read once, so I index level_loader.bombParametrs[subType].price directly. Whether gun_parametrs is a struct or a class, reading one field gives the same value.

In the exit handler the triple loop over level_factory.towers uses l, m and n, while the overlap check later in the file already uses i, j and k over the same hierarchy. I switch to i, j and k for consistency, taking care that each GetChild chain keeps its nesting order. In the overlap check, num is the sum rBoundTower plus getBoundR(), the closest two towers may sit. I rename it minDistance. The comparisons stay the same: strict less-than on the axis shortcuts and less-than-or-equal on Vector2.Distance.

The same cleanup runs through the camera controller alongside this. There, redundant float casts are dropped where the other operand is already float, 0f - x becomes -x, and a reused num becomes lagFps. I keep this file to the same standard, with renames and dead locals only.

A test here should pin down behaviour, not structure. For each type and subType, including 7, the localScale of radiusSr, boundSr and unRadiusSr after either setup overload must match the old values. boundSr must be inactive for type 1. levelNetLesson and the hand reference must be assigned only when TargetLesson exists. The overlap check must still return true when the distance exactly equals the combined radii off the axes and false just beyond it. Leaving the tower bound must still hide the bound on every active tower.